In UtilisateurGroupe, the code that builds permissions from the gray-user data calls two opaque methods on ModelLoader, cfk() and jjs(). This makes it hard to tell what each returns or to review the permission logic. Both should have descriptive names, and permission behavior must stay exactly the same.

In UtilisateurGroupe, each ModelLoader in _UtilisateurGray.ModeleAutoriseList becomes an Autorisation<Modele> with AutorisedModification, built from variable.cfk(). In the later loop, each name from variable.jjs() that passes IsChampSansRestrictionEcriture becomes an AutorisationModeleChamp with EnumAutorisation.Interdit, again using cfk() for the model. The names hide what these methods do. From how the results are used, cfk() probably looks up the Modele the loader refers to, and jjs() probably yields the names of fields to forbid. I'll rename them on ModelLoader to TrouverModele and GetNomsChampsInterdits, matching the French naming used here. I'm choosing a rename over adding wrapper methods so that the old names don't live on beside the new ones.

This is a pure rename, so the calls are unchanged apart from their names. The Where filter, the Interdit value and the comment about skipping duplicate write-level entries all stay as they are. The methods are declared on ModelLoader, and any other callers of cfk or jjs need a search and an update, or the build breaks. An existing test that checks the AutorisationsChamp contents for a group built from gray data should pass unchanged. It should confirm there are no duplicate entries and that forbidden fields already holding a non-read-only permission are skipped.